The MCC agent statistics code still uses the old names for the NodeTypes media values: MccEmail, MccOpenMedia and MccSMS. Those enum members are being renamed across the project. This file has to use the new names so that it builds and the per-period data objects for email, open media and SMS agents are still created.

The code picks the per-period data class by switching on media.NodeType. MccEmail builds an MCCEmailAgentByPeriodData, MccOpenMedia builds an MCCOpenMediaAgentByPeriodData, MccChat builds an MCCChatAgentByPeriodData, and MccSMS builds an MCCSMSAgentByPeriodData. The enum members are being renamed to MCCEmail, MCCOpenMedia and MCCSms, in step with the AgentStates renames elsewhere. Once that happens, these case labels no longer compile. I only change the names, so every case still creates the same class as before. MccChat keeps its spelling, because it is not one of the renamed members. I leave the default branch alone.

The same rename also touches the MCC agent shift login switch, the queue code that sets nf, and the FTP collector's SX200 case. Any other references to the old member names probably still need a search. A test should check that each media node type still maps to the right data class: email, open media, chat and SMS.